Two samples in the forms suite have no tests for behaviour users see. In the Extended Matching sample, the search grid should show LastName as its leftmost column, with ID and then FirstName after it in their usual order. In the Misc Features sample's Limit To List tab, clicking the combo's arrow should drop down the state names. Picking one, even one far down such as Texas, should show its name, take its code as the value and close the list. Leaving the combo with a name that is not in the list should write the ItemNotInList message to the tab's event log and keep focus in the combo.

Extended Matching builds gridSearch from a band whose columns include LastName, ID and FirstName. The sample means to show the surname first. A test that only reads a column's index or a header position property could pass while the grid still paints the columns in another order. So I want the check to follow what is painted. I'll take each header's UI element rectangle and assert that LastName's right edge is at or before ID's left edge, and that ID's right edge is at or before FirstName's left edge. Using "at or before" lets headers sit right next to each other, and it also pins that the other columns keep their order after LastName.

The Limit To List test has to run the sample as a user would. I open it through the explorer, the same way some other sample tests do, and select the tab whose page is ultraTabPage_Main_LimitToList. Then I call OnMouseDown on ultraComboLimitToList at a point five pixels inside its right edge, where the arrow is. The drop-down is held in a private field named listMenu, which is a ToolStripDropDown hosting a ListBox, so I reach it by reflection and assert that IsDroppedDown is true.

Texas is an edge case, because it sits below the visible part of the list. GetItemRectangle is only meaningful for a row that is on screen, so I set TopIndex to Texas's index before asking for its rectangle. I then call OnMouseClick at a point just inside that rectangle. After the click, Text should be "Texas", Value should be "TX" and the list should be closed. This pins that the display text and the bound value are two separate things.

The last part covers a name that is not in the list. I set Text to a made-up state and call OnValidating with a fresh CancelEventArgs. The sample should raise ItemNotInList, and its handler should append Frm51MiscFeatures_ItemNotInListFired to ultraTextEditorLimitToList_EventLog. I compare against the resource string, not a hard-coded literal, so a change to the message's wording does not break the test. Validation must also be cancelled, so I assert validating.Cancel. If either test fails, the sample's column setup or the combo's drop-down and validation handling probably needs fixing alongside the tests.